Entry amounts in columns 1 and 2 (rows 1-10 and 19-20) of the M03000 table are wiped to zero on every recalculation pass, even when the form lets the user type them in. Entered values are lost and the totals come out wrong. The clearing should only happen when those cells are not inputable.

Right now the calculation unconditionally assigns zero to the M03000_T_2_1_* and M03000_T_2_2_* entry cells for rows 1-10 and 19-20 before the totals read them. That holds only when those cells are not inputable. When the user can enter amounts there, the reset throws their input away on every pass. The governing condition is the K01000_T_1_1_27 flag: when it is 1 the cells are not inputable and must stay zero, and otherwise the entered values should survive.

So I wrap the existing block of zero assignments in a check for K01000_T_1_1_27 equal to 1. I leave rows 13-17 and 21 alone, as before. I also update the comment so it states the condition. A test should cover both cases. With the flag at 1, preset amounts must be zeroed before the totals. With any other value, entered amounts must reach the totals unchanged.